In AddJob, the value returned by GetLastJobId is stored in a variable named affected_rows, and a comment has to explain that it holds the last job id, not a row count. The name misleads readers. It should describe what the value actually is, and the id assignment must behave exactly as it does now.

AddJob calls GetLastJobId and keeps the result in affected_rows. A comment then corrects the name, because the value is the last job id, not a count of rows. For a multi-instance job with no positive Id, the job gets that value as its Id. For a job that is not multi-instance, the Id is that value plus one. When a comment exists only to say a name is wrong, the name should change. I'm renaming the variable to lastJobId and dropping the comment rather than keeping the old name and expanding the explanation.

This is only a rename. The job.Id > 0 branch, the plain assignment and the +1 stay exactly as they are. Similar renames elsewhere, such as the SqlDataReader named building and the stored-procedure name held in id, are separate cleanups. Existing tests covering the multi-instance and single-instance id assignment should pass unchanged.